The XML serialization in Module2DTexture builds its Module node attributes with variables named attribute1, attribute2 and attribute3. These numbered names say nothing about what each holds. Readers should see at a glance which attribute is type, name and visible. The XML output must not change.

The node-building method creates a "Module" element. It appends a "type" attribute set to "2D-object", a "name" attribute from this.name, and a "visible" attribute from the boolean in _PropertyDictionary["visible"]. The locals are attribute1, attribute2 and attribute3. You have to read the CreateAttribute argument to know which is which. Any later attribute added in this method would probably just get the next number. I'll rename them after the attribute each one carries: typeAttr, nameAttr and visibleAttr. The same kind of unclear-name cleanup is going into other classes too, such as Module2DText's font local and ValueComponent's locals.

This is a rename only. The attribute names, values, and the order they are appended stay exactly the same. I won't touch the scaleMode branch or anything after it here. The locals are scoped to the method, so no other code is affected. The key thing to check is that the XML output stays byte-identical. A test that serializes a texture module and compares the type, name and visible attributes and their order would pin that down.